When an item is moved from the backpack into the warehouse, the bonuses it gave the player stay in place. Percentage ATK/DEF bonuses, light and oxygen effects, and the build bar on the main UI do not change. A negative percentage also cannot be undone cleanly, so stats drift away from their true values. Moving items out of the backpack should fully reverse their effects and keep the main UI in sync.

Right now, a successful WarehouseData.AddItem in the transfer path only decrements items[id].goodsCount, drops the entry once it hits zero, and dispatches RefreshItemView. Nothing reverses what the item contributed while it sat in the backpack. The stat handler for cases "5" and "6" applies a percentage by multiplying the current ATK or DEF by (1 + value/10000) and rounding. Feeding it a negative value therefore just shrinks the stat by that percentage of the already-boosted number, which is not the inverse of the original boost.

I'll keep the existing formula when value is non-negative. When value is negative I'll divide by (1 - value/10000), and since value is negative that denominator is 1 plus the bonus, which undoes the earlier multiplication. Rounding to two places means the round trip can still be off by a hundredth or so, and a test should pin down that applying +x and then -x gets ATK back to the original within that tolerance.

In the transfer path I'll call Light(id, -num) and O2(id, -num) before touching the count. Those helpers might change or remove the items entry themselves, so I'll guard the decrement with items.ContainsKey(id). After that I'll call InitBackpackData to recompute totals, and refresh MainUiWindow.InitBuildItem when the window exists, because the build list probably depends on what the backpack holds. I still need to check that Light and O2 handle negative counts the way I expect.